The HTML export has three output problems. A workbook whose font name contains quotes, backslashes, angle brackets, ampersands or control characters produces broken font-family declarations in the generated CSS and inline styles. This affects both the row and column headers and the cell styles. Vertically merged cells sometimes get the wrong row span. Cell text containing line breaks is not split into separate lines as it should be. The exported HTML should render correctly and keep its structure whatever font names the workbook uses. Merged cells should span the right rows, and multi-line text should display line by line.

The exporter writes a workbook's font name straight into CSS in two places. For headers, the default sheet font name goes unquoted into the font-family rule for both the column and the row headers. For cells, the font name goes inside double quotes in a font-family value built with string.Format. Any quote, backslash, angle bracket, ampersand or control character in the name ends up in the stylesheet or style attribute as-is. That can end the string early or corrupt the surrounding markup. I will add one static helper that rewrites those characters as CSS hex escapes, meaning a backslash, the uppercase hex code and a terminating space, and leaves every other character alone. I will call it at all three sites. Escaping once at the point of output is better than cleaning names when they are read, because the workbook keeps the real name and only the HTML form changes. Ordinary names must come out byte-for-byte the same as they do now.

For vertical merges, bottomSpan uses nRange.RowCount only when nRange.EndRow <= _spanRight. Otherwise it uses _spanRight - rowPos. Comparing a row index against _spanRight looks like a mix-up between a horizontal bound and a row position, though the exact meaning of the field is unclear to me. The code that follows already trims the span against _spanLeft. So I will start from the full RowCount and let that later adjustment handle clipping. I still need to confirm the span stays correct when a merge crosses the edge of the exported area.

In the text cell path, the check for line breaks searches for "<br />" with a space. The code that puts breaks into the text probably writes "<br/>", so the inner-table split never runs. I will switch the search to "<br/>". I also need to check the code that splits the string further down, and anything that inserts breaks, so both use the same form.

Tests should pin down several cases. A font name containing a double quote, a single quote, a backslash, "<", ">", "&" and a tab should produce the expected hex escapes, each followed by a space, in the header rules and in the cell styles. An ordinary name like "Calibri" must be unchanged. A cell merged over several rows should get the full rowspan. A cell with wrapped multi-line text should be split into the inner table.